Code reading undelete column values and factory results is full of redundant casts, such as casting ColumnValues to object[] or casting a factory result to the type it already returns. They add noise and hide real conversions. Remove the unnecessary casts and keep behavior unchanged.

In the undelete path, the code reads the AlternateUID and ItemUID entries out of info.ColumnValues. Before indexing, it wraps ColumnValues in a cast to object[]. That cast only matters if ColumnValues is declared as something looser than an array. I am changing it to index ColumnValues directly, so it needs to be typed as object[] already, or be made so. That is probably part of the same cleanup, and the declaration still needs a check. The cast to Guid on the element stays, because that one is a real unboxing.

The same pattern appears elsewhere: the child foreign-key assignment in undelete, factory calls such as GetResource and CreateCostItemProgress that already return the concrete type, and a (double) cast on a literal that is already a double. Removing these casts changes no runtime behavior, so a successful compile is the main check. A regression test should undelete an alternate override and confirm that it is recreated, and that it is dropped when its alternate or item no longer exists.